Broken or missing presentation assets, such as equipment doll libraries, are only written to the log today. The doll and other loaders then wait for an installed revision that may never come. Each recoverable asset failure should actively ask for the affected asset to be restored, so the display recovers on its own.

When `EquipmentPaperDoll` loads its libraries or draws an image, a recoverable fault does three things. It records `_failureRevision` (`loadRevision` or `drawRevision`), drops every library and cached texture, and hands the exception to `PresentationAssetRecovery.Log` with a profile-qualified description. Retrying depends on `PatchClient.InstalledRevision` moving past that revision. A plain log entry does nothing to make that happen, so a damaged file probably stays broken until some unrelated patch lands. The same pattern repeats in the combat effect, audio, monster, NPC, icon, level-up, interface artwork and minimap loaders.

I want the reporting call itself to request restoration. I am not adding a separate call beside each log call. I am also renaming the helpers rather than quietly changing what `Log` and `LogMissing` mean. A name that sounds passive but triggers repair would mislead readers, and the rename makes me touch and review every call site. The draw path can fail repeatedly. Per the comment above the `_failureRevision` assignment, the doll keeps that revision until `InstalledRevision` moves past it, so it should not flood requests, but the helper itself probably still needs a look for de-duplication. Tests should pin down that one recoverable failure records the revision and issues one request naming the asset. They should also check that no reload happens until the revision advances, and that non-recoverable exceptions still propagate.